The PostgreSQL guidance in our SQL dialect translation prompts asks for SQL that PostgreSQL does not accept. The target guardrails say to use a "CREATE OR REPLACE TABLE/FUNCTION" style, but PostgreSQL has no CREATE OR REPLACE TABLE. The requested-objects rule tells the model to write materialized views with "COMPRESSION = 'auto'", which is also not valid PostgreSQL syntax. Because the model follows these hints, translated scripts fail when run against PostgreSQL. The prompts should steer toward valid syntax: CREATE OR REPLACE only for functions, plain CREATE TABLE for tables, and materialized views without the compression clause.

In SqlDialectTranslationPrompts, the PostgreSQL branch of the guardrails switch includes an instruction to use "CREATE OR REPLACE TABLE/FUNCTION style where applicable". The requested-objects switch then describes PostgreSQL materialized views as "CREATE MATERIALIZED VIEW ... COMPRESSION = 'auto', WITH NO DATA". Both hints name syntax that PostgreSQL does not have. PostgreSQL supports CREATE OR REPLACE for functions, not for tables, and I know of no compression option on materialized views. The phrasing looks carried over from other dialects. The model obeys the prompt, so it produces DDL that will not run.

I'll keep the existing sentence structure and make each hint correct, rather than dropping them. For functions, the CREATE OR REPLACE FUNCTION guidance still helps. For tables I'll say plainly to use CREATE TABLE, and give the reason in the text, so the model does not infer OR REPLACE from the function guidance. I won't swap in CREATE TABLE IF NOT EXISTS. That changes semantics and is a separate decision. For materialized views I'll only remove the "COMPRESSION = 'auto'," fragment and keep the WITH NO DATA guidance and the standard CREATE INDEX in a new batch. The MSSQL and MySQL branches are unaffected, and I'm not touching them.

A unit test should assert that the PostgreSQL guardrails text no longer contains "CREATE OR REPLACE TABLE" as an instruction. It should still mention CREATE OR REPLACE FUNCTION. It should also check that the PostgreSQL requested-objects text lacks "COMPRESSION" and keeps "WITH NO DATA". If any existing tests or snapshots compare these prompt strings exactly, they will need updating, and that is worth a look.